Source files in the Allemex.Odpady namespace carry stale using directives that nothing references. Examples are DevExpress.XtraGrid.Views.Base.ViewInfo, Inne and DevExpress.Internal. These clutter the header, raise unnecessary-using warnings and tie files to namespaces and assemblies they do not need. Remove them so each file declares only what it uses.

This file imports DevExpress.XtraGrid.Views.Base.ViewInfo, Inne and DevExpress.Internal alongside the directives it actually relies on. Most likely none of the types it uses come from those three. GridView types come from DevExpress.XtraGrid.Views.Grid and its ViewInfo namespace, both of which stay. Several sibling files in the same namespace carry the same leftovers, so I am cleaning them together rather than piecemeal. In those files this also means references like Rebex.Net, DevExpress.XtraSpreadsheet and several Allemex sub-namespaces that look unused.

The risk is a removed namespace that is still needed, either for an extension method or for a type that resolves only through it. Before removing anything, I need to check that no name in the file body resolves through Inne or DevExpress.Internal. The compiler is the real test here: the project must still build with no new errors, and the unused-using diagnostics for these files should go away. Runtime behaviour is untouched, since using directives only affect name resolution.